When label sheets are printed under Mono, each label's text comes out the wrong size and position compared with its band. Lines and pictures are fine. Text should land centered inside its band on Mono, as it does on .NET, so printed labels are usable.

Right now the label text is drawn with a single DrawString call into `band`, using a font sized by `LabelSheetLayout.FontPoints` and a StringFormat that centers it both ways. On .NET this lines up with everything else. Mono's printer graphics are inconsistent, though: text layout is done in points (1/72 inch), but lines, pictures and the text clip rectangle are in hundredths of an inch. The text therefore ends up scaled wrong relative to its band, and the mismatched clip cuts it off.

Changing the band rectangle or the font size for everyone would break .NET. So only when `Mono.Runtime` exists I scale the graphics by 0.72 to bring point-based text back to hundredths. I also set NoClip, because the clip would still be computed in the wrong unit. I wrap this in graphics.Save and Restore so the transform doesn't leak into later drawing. Probably worth a manual print check on Mono and a confirmation that .NET output is unchanged.